Fish movement runs on a background thread that walks the shared fish task list while the main thread adds tasks to it and, on destroy, clears and nulls it. These concurrent accesses can throw mid-iteration, for example on a changed collection or a null list, or corrupt the list. Adding fish and tearing down the manager should be safe while the movement thread is running.

Today the worker loop checks fishTasks for null and then indexes into fishTasks directly on every iteration. Meanwhile the main thread calls fishTasks.Add when it registers a move task, and OnDestroy calls Clear and then sets the field to null before aborting m_threadCalc. There is no synchronization at all. An Add can resize the backing array while the loop reads it. OnDestroy can null the field between the null check and the next index, which gives a NullReferenceException in the thread. List<T> is also simply not thread-safe.

I'll guard every touch of the list with the existing m_locker. The add and the Clear-plus-null in OnDestroy go under the lock. In the loop I first copy fishTasks into a local. If the local is null I sleep 100 ms and continue. Otherwise I take the lock and iterate the local.

Holding the lock across the OnMove pass means main-thread adds wait for one movement pass. That seems acceptable and simpler than copying the list each tick. A destroy that lands just after the snapshot now clears the list the snapshot points to, so the loop sees Count as zero rather than a null field.

GetFishTaskByUUID and any other readers of fishTasks probably need the same lock; I still need to check them. A stress test should add tasks and call OnDestroy while the thread runs, and assert that no exception escapes.